When the download list includes a WLAN wizard package (normal or ODM) that has no default-language file entry, the app crashes with a null reference while working out the wizard URL. It should instead treat that case as "no URL". It should then fall back to the ODM package or skip the Wi-Fi flow, as it already does when the list or package is missing.

Every place that reads the wizard URL chains through DownloadListRequestResult?.GetWlanWizPackageInfo()?.GetDefaultFileLanguageInfo().URL, and does the same for GetWlanWizOdmPackageInfo. The null-conditionals cover a missing result or a missing package. They do not cover GetDefaultFileLanguageInfo() returning null, which probably happens when a package lists no default-language file. Reading .URL on that null throws. It does so before the string.IsNullOrEmpty check that is meant to fall through to the ODM branch or return false. Adding ?. before URL makes that case produce null, so it lines up with the existing "missing package gives null" handling. I prefer this to changing GetDefaultFileLanguageInfo itself, whose contract elsewhere still needs a look.

The same pattern appears in this file's normal and ODM lookups. It also appears in the dialog's CreateWlanWizControlServiceInstance, the availability check that returns false when both URLs are empty, and the Wi-Fi flow guard, so I fix all of them together. A test should give a package whose default-language info is null. It should check that no exception is thrown, that the ODM URL is used when present, and that availability is false when both are missing.